XsdParser never finishes when a schema contains a recursive complex type, such as an element whose type contains itself directly or through other types. It keeps descending until it overflows the stack. Parsing such schemas should complete, with each recursive type expanded once per path.

When ProcessElement meets an element whose ElementSchemaType is an XmlSchemaComplexType, it walks the type's AttributeUses and then calls ProcessSchemaObject on the ContentTypeParticle. That call reaches ProcessElement again for the child elements. Nothing tracks which types are already being expanded, so a type that refers back to itself recurses forever. Depth limits or comparing element names would be arbitrary or fragile. Instead, I track the complex type objects that are currently on the expansion path, because after compilation elements share the same type instance. If ProcessElement sees a type already in the set, it returns before adding attributes or children.

Entries are removed in a finally block. That way siblings that reuse a type are still expanded, and an exception does not leave stale entries behind. The set is a ThreadStatic static Hashtable, so I don't have to change the method signatures, and concurrent parses on different threads don't interfere. It is created lazily because ThreadStatic fields are null on each new thread. A test should parse a self-referencing type and check that it terminates, and that a non-recursive type used twice as siblings is expanded both times.